When a side has no open position, the pip labels show the no-trading text (InfoMessage.VALUE_NO_TRADING, VALUE_NO_TRADING_TRADESTATION or VALUE_NO_TRADING_INVERTED). The colouring step then parses that label text back into a decimal, and any text that isn't a number under the current culture throws. So the form only works as long as those messages happen to be numeric strings. The no-trading text should be able to say anything. When it isn't a number, the label should simply keep its current colour instead of failing the update.

The form fills the sell and buy pip labels on three separate paths: the regular one, the TradeStation one and the inverted one. On each path, a side with lots gets its text from the calculation (ToCalculate on the first path). A side with no lots gets one of the InfoMessage no-trading constants. Right after that, each label is checked with string.IsNullOrEmpty, and if it has text it goes through Decimal.Parse so the result can be compared against zero and coloured with minusValueTextColor or the other colour. That makes six parse sites in total, one per label per path.

The existing comments admit the weakness. Parsing only works because every non-empty text the label can hold is currently readable as a decimal. One comment says the TradeStation no-lots text must parse as a decimal for the colouring to work. Another notes that the inverted path uses yet another constant. If the no-trading strings become real words, or a culture changes the decimal separator, Decimal.Parse throws inside the update. The labels then stop refreshing. The root cause is that the display string is doing double duty as the number's only source for colouring.

The cleanest fix would carry the computed decimal forward and colour from it directly, without reading the label back. That would mean restructuring all six blocks and also the calculation helper, which returns text. A smaller change keeps the existing shape and replaces Decimal.Parse with Decimal.TryParse on the label text. Colouring happens only when the text really is a number. This covers every path uniformly and also subsumes the empty-string guard, since TryParse returns false for null or empty input. I'll declare sellpip and buypip before each if so the out parameter works with the older declaration style the file already uses.

One edge case matters. When TryParse fails, the ForeColor is simply not touched, so the label keeps whatever colour it last had. Coming from an open position, a no-trading label could therefore stay red or stay the positive colour. I accept that the no-position text "keeps the label's colour", and I'll say so in a comment at each site. Ideally the label would reset to a neutral colour, which is worth considering separately. A zero value is still parsed and goes down whichever branch the existing comparison sends it. TryParse uses the current culture just as Parse did, so numeric text behaves the same as before on a given machine.

Beyond this file, the InfoMessage constants are probably where the real text will change, since the comments that demanded they parse as numbers no longer apply. I'll remove those "must parse as a decimal" remarks here. Other forms that read pip labels back the same way probably have the same pattern and need a look.

A test should set each no-trading constant to non-numeric text, drive each of the three paths with zero lots on each side, and confirm no exception is thrown and the label shows the message. It should also check that a negative calculated value still turns the label minusValueTextColor and a positive one gets the other colour. Finally, it should pin down that after going from a position to no position, the colour is left unchanged, so any later change to reset it is deliberate.